The web update flow reports completion with a "no update found" result partway through. This happens after connecting and before downloading and installing have finished. Listeners get a premature, wrong completion signal while progress is still being reported. Completion should only be signalled when the update actually finishes.

Right now the sequence of downloadStatus.UpdateProgress calls marks Connecting at 100, then Downloading and Verifying at 0. Straight after that it calls IxmeRel.GetManager().WebUpdateCompleteEventRaiser with WebUpdateCompleteReturnCode_NoUpdateFound. Then it carries on and reports Downloading at 100 and Installing at 0. So subscribers hear "done, nothing found" while the stages after it are still running. Any UI or logic that closes or resets on that event acts on a false result. The fix is to drop that mid-flow raise rather than move it or change its return code. A completion event with the correct code probably belongs at the real end of the flow. I still need to check the rest of this method to confirm one exists there, so listeners don't end up never being notified.

A test should pin down two things. No completion event fires while stages are still advancing. Exactly one completion event fires, with the appropriate code, after installing finishes.